The string comparison helper in the shared System unit goes by an unreadable name, __n5c13c701d68c16d38d30a747. Every caller, and the comments around them in the version-string builder, has to repeat that name. It should be called CompareStr everywhere, so readers can tell at a glance what the equality checks against empty strings and literals are doing.

In BuildVersionString, Result starts as cVersion. The helper is used twice on _Labelsoft. If it returns 0 against "NaN", the shared static field is cleared to an empty string. If it returns non-zero against the empty string, the label is appended after a dot. The comments above both checks name the helper by its opaque identifier, so the text is as hard to read as the code. I am renaming the helper to CompareStr rather than adding a wrapper alongside it. With a wrapper, both names would live on and callers would keep mixing them.

Behaviour must not change. Only the called name and the comment wording change. The zero and non-zero tests, the "NaN" reset and the dot join all stay exactly as they are. Many other units call the helper, including some spelled with @ or with a global:: prefix. All of them have to switch in the same step, or the build breaks. I also need to search for any remaining references. A test should confirm that a "NaN" label produces plain cVersion, an empty label gives cVersion, and another label gives cVersion plus a dot and the label.